Every service call in the time-off and availability manager builds its JSON request body into a local named `str0`. That name says nothing about what the variable holds. Sibling managers, such as the soft-clock, time-card and survey managers, are getting the same cleanup. This class should read the same way: each method's local should be named for what it is, the serialized parameters sent to the service. There must be no change in behaviour. The JSON keys, method names, endpoints and return types must all stay the same, so the backend sees identical requests.

Each public static method in this manager follows one pattern. It serializes an anonymous object with JsonConvert.SerializeObject into a local string called `str0`. It then passes that string as the last argument to ServiceManager.PostAsync, along with Service.TimeOffRequests and a method name such as "GetTimeOffRequests" or "SendTimeOffRequest". Most methods use the generic PostAsync<T> and return its result. AddEmployeeAvailabilityRequests calls the non-generic PostAsync and only awaits it. The name `str0` is the only problem. It is unclear why it was named that way, and it tells a reader nothing about the value being the request parameters.

I'll rename the local to `strParams` in every method: GetTimeOffRequests, GetAllTimeOffRequests, GetBlackoutPeriods, CheckTimeOffRequest, SendTimeOffRequest, DeleteTimeOffRequest, DeleteApprovedTimeOffRequest, GetEmployeeAvailabilityForRequests, AddEmployeeAvailabilityRequests and GetESSRequestsNotifications. I'm choosing that name because the soft-clock, time-card and survey managers are being moved to `strParams` too. A shared name across the managers is worth more than a better-sounding name that would be unique to this file.

The main thing to be careful about is what must not change. One comment in the soft-clock manager points out that the anonymous object's property names become the JSON keys. So I'll rename only the local variable and leave the initializers alone. `session = session`, `employeeID = employeeID`, `dayRequestTypes = dayRequestTypes` and the shorthand `unitsType` member in SendTimeOffRequest all stay exactly as they are. The service-name strings and generic type arguments stay as they are as well. The comment in SendTimeOffRequest about dayRequestTypes serializing as a JSON array of numbers rather than base64 is still accurate, so I'll keep it. I'll also keep the trailing whitespace after the return in GetESSRequestsNotifications rather than mix a formatting change into a rename.

Every occurrence is method-local, and each method has exactly two of them: the declaration and the use on the next line. Missing one would stop the build rather than fail quietly, so the compiler backs up the rename. Nothing outside the class can see these locals, which means no callers need to change. I still need to look through the rest of the project for any other manager that uses `str0`, so the naming ends up consistent everywhere and not just in the files I touch now.

I considered inlining the SerializeObject call straight into PostAsync and dropping the local altogether. That would make lines that are already long even longer. It would also make it harder to set a breakpoint and inspect the payload before it is sent. Keeping a named local is the smaller, more readable choice.

This change doesn't need new behaviour tests. If the project has any tests that capture the body handed to ServiceManager.PostAsync for these calls, they should pass unchanged. That is the property that matters: for the same inputs, each method produces the same JSON string with the same keys and posts it to the same service method name. If no such tests exist, a light check on SendTimeOffRequest would be useful. It has the most fields and the `unitsType` shorthand member, so I'd assert that its serialized keys and the dayRequestTypes array come out as before.